The arena rule panel and the UB rank reward panel each carry their own copy of the code that fills a reward row with goods. Each copy reuses or clones the RewardItem template, hides spare copies, sets icon, border and count, opens the item detail on a click, and repositions the grid. The copies already differ slightly in how they open the detail window, and any fix has to be made twice. Both panels should render goods through one shared routine so they behave identically and future reward panels can reuse it.

Today ArenaRulePanel has a private ShowGoods(parent, goods) that it uses both for the player's own reward row and for each scrolled rank row. UBRankRewardPanel inlines the same loop in its row callback. Both loops run to the larger of the goods count and the parent's child count. A child past the goods count is hidden. Otherwise the code reuses the existing child, or instantiates m_rewardItem when none is left. It then parents the item without keeping world position and activates it. It builds an ItemEntity from {id, count} and sets the UISprite icon, the "Border" sprite (Border + Quality) and the "Num" label as "x" + Count. It wires a click that opens WinID.Detail, and finally calls Reposition on the parent's UIGrid. The only real divergence is the call to OpenWindow. The arena copy passes new object[] { Id, Count }, and the UB copy passes Id and Count as separate arguments. That is probably the same thing if the parameter is a params array, but I want to check OpenWindow's signature before I pick one form.

I'll move the loop into a public static method on the partial Utils class. It takes the parent Transform, the template Transform and the List<int[]> goods. The template has to be a parameter because each panel keeps its own m_rewardItem field and a static helper can't reach it. I'm deliberately not making a base class or a component for reward rows. A static helper fits how Utils is already used, and it needs no prefab or inheritance changes. I'll keep the arena form of the OpenWindow call, since that is the copy I'm lifting as-is.

Edge cases stay as they are now. The arena panel passes an empty list when no reward range matches the rank, so every existing child gets hidden. A row reused by the scroll view with fewer goods than before hides its extra children. New clones are added only when the list outgrows the children. The parent still needs a UIGrid component, and each item still needs "Border" and "Num" children. The click lambda's parameter is named go, which is fine inside a static method even though the arena row callback also uses go.

Both call sites change to pass their m_rewardItem, and the private arena method goes away. A test should confirm that a row going from three goods to one leaves two hidden children. It should also confirm that an empty list hides everything, that the count label reads "x" plus the count, and that clicking an item in either panel opens the detail window with the right id and count.